The action-rules assertion in this test compares a HashSet of the expected rules directly against what `agent.GetInternals(Agent.InternalContainers.ACTION_RULES)` returns. It should check only that the agent holds exactly those rules, ignoring order and the collection type returned.

The test adds `turnRule` and `eatRule` to the agent. It then asserts that a `HashSet<ICommitable>` containing both equals `agent.GetInternals(Agent.InternalContainers.ACTION_RULES)`. Whether `Assert.Equal` treats that as set equality depends on the type `GetInternals` returns. If it is a plain enumerable or list, xUnit probably compares it element by element, in order, against the set. That ties the test to enumeration order and to the concrete return type, which is fragile. What the test means to say is that the agent holds exactly these two rules.

The simplest fix is to wrap the result in a new `HashSet<ICommitable>` so both sides are sets and the comparison is order-free. It also still catches extra rules, though not duplicates. I keep this in the test rather than changing what `GetInternals` returns, because other callers probably depend on its current signature. The later `Assert.DoesNotContain` check after `Retract` works on any enumerable and stays as it is.